The film QA profile distances are computed in mixed coordinate frames, so the X positions of samples along the flatness/symmetry profile come out wrong relative to the central axis. Each sample's position should be its signed distance from the CAX along the profile direction.

Right now, `RangeX_Pixel` is built by calling `DirectionalDistance` with the raw path point `p` and `cs.FromOrg(c_bmp64)`, projected onto `pt_bmp64_NormalDir`. The conversion is applied to the wrong operand. `c_bmp64` and the normal direction are probably already in the frame that `cs` converts into, while the path points are not. So the centre is shifted a second time and the points are never brought into the same frame. The profile's X axis ends up offset, and possibly sign-flipped, relative to the CAX. `ReadBitmap64Value(p)` still reads from the raw `p`, so only the distance calculation needs a fix.

The fix is to convert each path point with `cs.FromOrg(p)` and compare it against `c_bmp64` as is. That keeps all three arguments in one frame. I'll keep `NormSign` wrapped around the result so the side convention stays unchanged. `ValueCorrected` is a no-op, so the SI values are unaffected except through their pairing with X.

A test should pin down that a sample at the beam centre gets X of 0, and that points equidistant on either side get equal magnitudes with opposite signs.